In the game and two-player game scenes, the scripts that drive the race react to the player's input one frame late. Holding accelerate or pressing a button only takes effect on the frame after it was pressed, so karts, the countdown and the status display run a frame behind the buttons. The race logic should see each frame's button state on that same frame. This matters for how responsive the game feels, and for the test suite, which drives races frame by frame and checks exact frame counts.

Right now the "game"/"game2p" setup creates the BG parents (with BGParent and, on the first, Game_TimePlus), the CharParent_State objects with Game_StateDraw, KartParent with Game_KartBorn, ItemParent with Game_ItemBorn and the MiniMap first. Only after those does it create GameCtrl, which carries Game_CourseInit, Game_FieldScrl and the button setup that assigns layers 8+i and fills gb.ckLM. The per-frame update probably runs objects in creation order. So every script that reads the button state runs before the component that refreshes it, and it sees the previous frame's values.

The smallest fix is to build GameCtrl and its buttons first and move the BG, state, kart, item and minimap objects after them, with a short comment saying why. I prefer that to having each consumer poll input itself or adding an execution-order mechanism. The order of everything else stays as it is, and only GameCtrl and its buttons move. Note that GameCtrl's components now exist before MiniMap, KartParent and the others. If Game_CourseInit or Game_FieldScrl looks those objects up when it is created, rather than on a later frame, that lookup would now fail. That still needs a look. Mirroring, which sets flipX on the MiniMap's SpriteRenderer, is the likely spot.

Tests should pin exact frame timing. After the countdown of held accelerate, the frame where gamef turns to 1 should match. The kart should still be at its start position until then. In versus, only the kart whose player held accelerate should have a nonzero ktac. A mirrored race should still flip the minimap and place karts mirrored.